When an agent runs text queries and then needs a different connection, it opens a new one but leaves the previous one open. Pooled connections leak, so with a small pool later queries time out instead of running. Abandoned connections should be released.

The Agent keeps the last OracleCommand (catCMD) or SqlCommand (sql). When the held command can serve the request, it reuses it and returns early. Otherwise it falls through and builds a fresh command and connection, and the old connection is never closed. Nothing hands it back to the pool, so each switch probably holds one more slot. On SQL Server this happens on every call: without Persist Security Info, the open connection reports its connection string without the password, so it never seems to match and every call connects anew. I will close the old connection just before each new command is created. This returns it to the pool and keeps the fall-through path as it is. Disposing the whole command would also work, but closing is the smallest step that frees the pooled slot.

The tests should make a leak fail fast. A pool of size 1 with a 3-second connect timeout means any unreleased connection turns the next call into a timeout. For SQL Server, two calls on the single-slot string pin the password case. For Oracle, I query on the single-slot string, switch to a connection with a different Application Name, then return to the single-slot string. That proves the connection abandoned by the switch went back to its pool.